In the EDI parameters form, two things are broken. Changing the custom-format dropdown does not mark the form as modified, so that edit can go unsaved. Loading a saved port above 100 crashes the form. Users need both to behave correctly.

The form builds its controls in code and loads saved values from parametreEDI before hooking the change handlers, so loading does not count as a modification. The custom-format combo, cboFormatPersonnaliseUtiliser, never gets TextChangedEvent hooked at all, so a user's choice there never flags the form dirty. I'll subscribe to SelectionChangeCommitted rather than SelectedIndexChanged. Setting SelectedValue programmatically can fire SelectedIndexChanged, but SelectionChangeCommitted only fires on user interaction. That keeps the intent of the existing comment even with ordering aside.

For numPort, the NumericUpDown keeps its default Maximum of 100. Assigning a saved port above that throws ArgumentOutOfRangeException. I'll set Maximum to 65535, the highest TCP port, before Value is assigned. Minimum stays at its default, which still needs a look for port 0. Tests should check that a saved port such as 8080 loads without an exception. They should also check that picking a different format marks the form modified, while simply loading it does not.